Palette action type codes such as "CRE" or "PES" are written as bare strings wherever they are used, and the validator already expects the codes to be reachable by name from the palette action model. The known codes should be defined once, with readable names, so checks cannot drift or mistype them.

PaletteActionInfo currently carries only the serialized fields (Identifier and so on) and defines no codes. PaletteActionValidator already compares last.TYPACT_MA with PaletteActionInfo.ActionTypeCreation, so that name has to resolve on the model. Other places, such as the Viniteca query on PmcuactFields.TYPACT_MA, still pass "CRE" literally. I am putting public const strings on PaletteActionInfo for the whole set: CRE, PRE, END, RED, ENC, REC, DST, DEC, PES, AEN and PRD. I am not using an enum, because the codes are stored as three-letter strings and compared with Equals. Constants keep those comparisons and query criteria direct, with no conversion step.

The values must match the stored codes exactly. A test should pin each constant to its literal and check that the validator's creation branch still fires for a "CRE" last action. "PES" is also a palette status (PaletteInfo.StatusWeighing), and "DST" is also a tank detail type elsewhere. These are separate meanings, so I keep them apart. The remaining literal uses, like the Viniteca "CRE", probably should move to the constants too and still need a look.